When the unit is already a bulk unit such as LT, the bulk-size and bulk-unit helpers still look it up in the conversion table. If the table has an LT→KG row, liters come back converted to kilograms. Bulk units should be returned unchanged, in any letter case.

The guard in GetTamanoGranel, GetUnidadMedidaGranel and S_Convertir.getTamanoGranel combines !Equals("KG") | !Equals("LT"). No unit equals both at once, so the condition is always true and the conversion loop always runs. With only GR, cc and KG→GR rows in the table, this stays hidden. Once a row like LT→KG with factor 0.92 exists, "2 LT" is multiplied into kilograms and the unit is reported as KG. The fix is to make the skip condition a conjunction, using & to match the style. I'm not rewriting the loop, because the guard is the real fault.

The tests should add an LT→KG "*" 0.92 row to the conversion table. They should then check that 2 LT stays 2 through both Utilidades and S_Convertir, using lowercase "lt" for the latter to cover ToUpper. They should also check that the unit stays "LT". The existing GR→KG and UN cases must keep passing, so non-bulk units still convert.